The "Open in..." share action only works when exactly three or more apps match. With one or two matching apps nothing gets set, so sharing does nothing. Any match after the third is also left out. The chooser should offer every matching app, however many there are.

Right now the loop builds a targeted share intent for each matching package and adds it to targetIntents. It only creates the chooser and calls base.SetShareIntent at the moment packageCount reaches 3. With fewer than three matches, no share intent is ever set. With more than three, the chooser has already been built from the first three entries, so later matches never reach it. The cause is that the chooser is built inside the loop and tied to a fixed count.

I'll move chooser creation after the loop and guard it with packageCount > 0. It uses the last collected intent as the chooser's own target, with targetIntents.ToArray() as the initial intents. The last target still appears twice, as before.

When nothing matches, nothing is set, which is the same as today's result for zero matches.

A test should pin down three things: one match yields a chooser, two matches yield a chooser, and with four or more matches every package appears.